The game-start tests stop once the room has started and Bob is in game_1. They never check that chat still works inside the started game. They also never catch exceptions that the engine loop records during a test. A broken in-game chat or a silent error could pass unnoticed. The tests should cover both.

Right now the start test follows Bob's host start until the games list shows the room as started and G.curRoom is "game_1", and then it ends. That start is what moves everyone from the lobby into the game. The room's chat then has to work from GameHandler, so this is where I should check it. I'll have Bob send "good luck" through GameHandler.Instance.ClickSendChatBtn. Al, as the other member, should receive a "chat" message whose "msg" field is that text. Bob's own chatText should come to read "<color=white>Bob</color>: good luck". That last part happens asynchronously, so I'll wait for it with Start.Until rather than asserting at once. I'll rename the test so its name says it now covers the chat as well.

Separately, the engine loop keeps a list of exceptions, and nothing fails when one lands there. So I'll assert EngineLoop.Exceptions is empty in Dispose. I'll put it after the other players and online are disposed and the single-player flags are reset. That way every test in the class is covered, including errors thrown while tearing down.